The map form builds a placeholder "No Ctlr" entry when an airspace has no real controller, and tags it with a controller-type enum name that the shared enum set no longer uses. This should build against the current enum names and keep the placeholder typed as a center controller.

When no matching controller exists, the map code creates an ATCController named "No Ctlr" with Frequency 0 and Id 0. It sets its type to (int)P2AEnums.ControllerType.ARTCC, adds it to bsARTCCCtlrs, and draws a text marker at the airspace centre point. The enum references across the project are being moved to their current names: FltPlanType, FltPlanState, InternationalUnitValue and AltitudeConstraint replace the older spellings elsewhere. The controller-type enum here is probably part of that move, so I point this line at P2AEnums.ATCCtlrType.Center.

Because the value is stored as an int, I need to check that ATCCtlrType.Center has the integer value that code reading aCtrl.type expects. I should also check that those readers compare against ATCCtlrType and not the old name. Otherwise the placeholder could be treated as a different kind of controller. The marker text and Tag stay the same. A test should confirm that the "No Ctlr" placeholder ends up in bsARTCCCtlrs with type equal to (int)ATCCtlrType.Center.